The UI scripts around the soul five-battle dialog and its main panel are full of casts that add nothing. Quality values are cast to int before being handed to CommonTools.SetQuality, and elsewhere locals are cast to the type they already have. This noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts removed so the calls read plainly, without changing what any panel shows, including the quality frame for the player's soul and the enemy soul.

In SoulFiveBattleDialog, the player soul and the enemy monster each get a quality sprite through CommonTools.SetQuality. Both calls cast the quality field (ui.mPanelMsg.roleShape.quality and monster.quality) to int. The Name line a few lines further down passes those same fields to CommonTools.GetColorByQuality with no cast, so the field type probably already fits the parameter. That makes the cast noise rather than a conversion. The same pattern shows up in SoulFiveBattleMainUI and LungPsychicUI, and there are self-casts like (item as SoulFiveBattleMonsterItems) on a variable already typed that way.

I'll drop the casts and not add an overload or change field types. The goal is readability with identical behaviour. Before I do, I should still confirm that quality really is an int, or something that converts implicitly to SetQuality's parameter. If it were a long or an enum with no implicit conversion, removing the cast would fail to compile. If overloads exist, removing it could pick a different one. The compiler will catch the first case. The second needs a quick check of the SetQuality signatures. The sibling files get the same sweep so the module stays consistent.

There is no logic to test here, so what matters is that the project compiles. Opening the dialog should show the same quality frame, level, attribute sprite and coloured name for both the player's soul and the monster. The enemy block still runs only when monster is non-null.